The two list-lookup helpers in the pathfinding code, FindInCloseList and FindInOpenList, use a local variable named `ton`. It is unclear what the name means, and it makes the loops harder to read. The variable should get a descriptive name, and behaviour should not change.

FindInCloseList walks closedList from index 0 up to but not including `closed`. FindInOpenList does the same over openList up to `open`. Each stores the current element in a local named `ton`, compares its row and col against the node passed in, and returns it on the first match. The name says nothing about what the variable holds, and the two helpers are otherwise identical. A reader has to work out from the loop what it means. I'll call it `candidate` in both methods, because it is the element being checked against the target.

This is a rename of a local only. The loop bounds, the comparison and what happens when nothing matches all stay the same. No callers or other files depend on the name. The methods could be merged into one helper that takes the list and count, but that would change structure, and I want this to stay a readability-only change. An existing or new test should confirm that both lookups still return the matching node for a row/col pair that is present and behave as before when there is no match.